Several test classes each work out where the site's folder and its KRA/KRADoc folder live, each with its own copy of the same path-finding code. Keep one place that says where these folders are. That way the test classes cannot drift apart, and a future move of the tests or the site needs one edit only.

Today ExistingClientTests builds Root from its own source location. It uses a Here helper with CallerFilePath, goes up two folders into "site", and then derives Doc as Root/KRA/KRADoc. DocumentTests and RegistrationTests repeat the same Here helper and the same climb to reach KRA/KRADoc. So the same layout knowledge lives in three copies. The shared Site class is where tests already get the server root URL and the database string, so it is the natural home for the folder paths too. I'll give Site a SiteFolder and a KraDoc field, with the single Here helper. Each test class then points at those, and ExistingClientTests drops its now-unused CompilerServices import.

CallerFilePath gives the path of the file that calls it. Moving Here into Site means the paths are now measured from Site's source file. That holds only if Site sits in the same folder as the test classes, which I should check. A test should confirm that Site.KraDoc resolves to an existing folder and matches what each class used before.